The example scene setup builds its GameObjects with two near-identical helpers. A static Component<T> makes inactive scene components, and a local Authoring<T> lambda makes active authoring objects for baking. They differ only in whether the object starts active and which list it goes into. This duplication makes the setup harder to read and means a future fix to one helper can drift from the other. I want a single helper to build both kinds of objects. The baked entities and the inactive scene components must behave exactly as they do now.

The file has a static helper, Component<T>(name, inactive, fields). It creates a GameObject, calls SetActive(false), adds the object to the passed list, adds the component, and applies each (field, value) pair through Set. Inside the setup method there is also a local function, Authoring<T>, that does the same steps on the captured authoring list. The only real difference is that it never deactivates the object, so authoring objects stay active. The authoring list is then passed to Baking.Bake and destroyed with DestroyImmediate. The scene list holds the runtime MonoBehaviours, which stay inactive until the GameLifetimeScope has been built.

So the duplication comes from one boolean, not from any real difference in purpose. I can see two fixes. One is to keep both helpers and have Authoring call Component and then reactivate the object. That still leaves two names and an odd deactivate-then-activate step. The other is to give Component<T> an explicit active flag and a neutral list parameter, named into instead of inactive, and drop the local function. I prefer the second. Every call site then states its activation state plainly. The list parameter also no longer claims to be inactive when it holds active authoring objects.

The signature becomes name, target list, active flag, then the params array of field tuples. The bool has to come before the params array, so every existing call has to be updated, including ones with no fields. The six authoring calls pass authoring and true. That matches what the lambda did, because a new GameObject is active by default and the lambda never changed that. Setting it active explicitly changes nothing. The twelve scene components and the GameLifetimeScope pass scene and false, which keeps today's behaviour. One call, for EnemyPrefabRegistryAuthoring, assigns Entries on the returned component. Component<T> still returns the component, so that chained assignment keeps working unchanged.

I need to watch how field order and activation interact. Fields are still set after AddComponent, and for the inactive objects that means before activation, which is the point of keeping them inactive until the scope exists. For the authoring objects, AddComponent on an active object could run Awake or OnEnable before the fields are set. That was already true with the lambda, so nothing changes there. Baking also reads the objects only after all of them are built.

Other files appear to be part of a test-helper cleanup. In the effects tests, Buffer<T>(e).All() becomes Items<T>(e). Probably the scene fixture's API is being tidied up at the same time. Those call sites belong to other files, but I should check there are no other callers of Component<T> elsewhere in the project that would break on the new parameter.

No new behaviour needs testing. The existing example and effects tests should pass unchanged. They show that the baked singletons, the player entity, and the enemy projectile prefab still exist. They also show that the scope builds with its components inactive until then. If anything, it is worth asserting once that the scene objects start inactive and the authoring objects were baked from active GameObjects. A wrong flag would otherwise fail silently, as a missing entity or a component whose Awake runs too early.